On a new day the login bonus isn't granted at launch. The player first sits through the world-start events and then a map dialog before UILogin appears, and on the 1st no bonus is offered at all. The bonus should be given at launch, right after the information screen, on every new day.

Today, after `tap UIInformation Cancel`, startup goes straight on to the world. The world-start bustup events play first. Only then does a system dialog (answered with `UISystemDialog OnClickButton_00`) lead to `UILogin`. The tests also carry a special case in which no bonus is offered on the 1st. I want the login bonus to be part of the launch sequence, so a new day's launch stops at `UILogin` right after the information screen, before any world event. The same day should still give none, and when the day passes while on the map, the map should still offer it. Moving the step is cleaner than keeping the dialog detour after the events, which also risks the world-start check running twice.

In this startup test, the run after the maintenance file is deleted now has to tap `UILogin OK` and wait before `show`. The assertions that there is no TERMS screen and that `AccountInitSeq.State_Login` appears stay as they are. The other job tests need the same reordering, and their old dialog-then-login steps at the end go away. The tests should pin down that "Find Event ID : 2" appears exactly once, after the bonus. The gift box should always hold that day's 100 money on top, and the game money afterwards should be 700.